Callers of the appointment store can get a one-off snapshot of the filtered appointments, but not of the resources with their selection state. They have to subscribe to the live feed instead. Add an awaitable point-in-time read of every resource and whether it is selected. If resources have not been loaded yet, it should return an empty list rather than null.

AppointmentStore already exposes GetFilteredSnapshotAsync, which just awaits FilteredVisibleAsync. The resource set lives behind the Resources member, which can be awaited and may be null. I want a matching GetResourcesSnapshotAsync on IAppointmentStore, with the summary "Point-in-time snapshot of every resource with its selection state". That way a consumer, probably whatever drives the new working-hours editing gated by WorkHoursEdit, can read the current SelectableResource list once without holding a subscription.

The simplest form mirrors the filtered snapshot: await Resources and fall back to ImmutableList<SelectableResource>.Empty when the result is null, so callers never have to null-check. I am not copying or filtering the list, because the snapshot should carry every resource and its selection flag as it stands. The interface needs the new member too. A test should check that an unloaded store returns an empty list and that a loaded store returns every resource with its selected state intact.